The DatabaseSync window's visibility filter no longer lines up with the renamed object-type enumeration. Role rows are matched against a type name that has gone away, so the code stops building. The "script roles" and "show identical" checkboxes should again control whether database role rows appear, the same way they already do for DDL triggers, schemas and stored procedures.

The filter walks Nodes once per object type and sets IsVisible from the matching checkbox, ANDed with "not Identical, or show identical". The role line filters on SQLObject.SQLObjectType.Role. The enum is being renamed across the solution: elsewhere StoredProcedures becomes StoredProcedure, Tables becomes Table, and Roles becomes DatabaseRole. That leaves Role with nothing to point to. The fix is to filter on SQLObjectType.DatabaseRole and leave the condition alone. A broader rework, such as a single table mapping types to checkboxes, is not needed here.

The other lines already use DDLTrigger, Schema and StoredProcedure. I still need to check the lines further down the method and any other forms that use the old plural or renamed members. I should also confirm that chkScriptRoles2 is still the checkbox meant for database roles. A test should pin down three cases for a DatabaseRole node. With roles ticked and status not Identical, the node is visible. With roles ticked and status Identical, it is hidden unless show-identical is ticked. With roles unticked, it is hidden whatever its status.